When a second device is connected on a serial port that a working meter already uses, and nothing answers at the second ID, the failed attempt can leave things in a bad state. It can throw while trying to log, or leave the background polling timer inconsistent. A failed connect should clean up after itself, report failure and log it, while the meter that is already connected keeps working and polling.

In the base device class, the catch blocks of the two CloseConnection paths and Connect call _logger.AddFuncLog directly. The derived devices are about to call CloseConnection from their own Connect failure handlers, so close will run on objects that never finished opening. I suspect _logger may not always be set at that point. If it is null, the logging in the catch throws and hides the real failure, so I make those calls null-conditional.

The background timer is the other concern. HandleBackgroundChecking stops _BackgroundCheckingTimer, does the poll inside a try with an empty catch, and then restarts the timer if the field is still non-null. StopBackgroundChecking also checks the field and stops it, and probably clears it. These can run on different threads, for example when a close happens during a poll. A check-then-use on the field can then restart a timer that was just stopped, or act on a field that changes mid-check. I guard each check-and-act with one shared lock object, _BackgroundCheckingLock. The poll itself stays outside the lock, so a slow or hanging device read cannot block StopBackgroundChecking or risk a deadlock with close. The cost is that stopping does not wait for a poll that is already running. It only prevents that poll's restart, which is what matters here.

A test should connect a meter at ID 1 and then try ID 2 on the same port. It should check that Connect gives null and logs "No data received", that Ping at ID 2 is false, and that the first device still reports IsConnected.